The lazy-loading members in the model classes (parent navigation properties and child collection loaders) hand the DTO `_X` loaders bare filter fragments, and they do it inconsistently. Some pass a leading "WHERE", some a lowercase "where", some only a condition such as "EntryID = ..." or "[EntryID]=...". The loaders should now receive a complete query that names its source table. Every navigation property and child collection must keep returning the same rows as today. Any trailing `sqlFilter` a caller supplies must still apply. This matters because any caller left passing a fragment will break.

Today each lazy accessor builds only the tail of a query. In this model, `DiagnosisTreatmentDrugCategoryFKs`, `InvoiceItemInvoiceItemCategoryFKs` and `InvoiceItemCategoryParentFKs` pass "WHERE tbX.FK = {EntryID}" followed by the caller's `sqlFilter`. The single-row getters `InvoiceItemCategoryParentFK` and `PostingChartPostingChartFK` pass " WHERE EntryID = {FK}" and take element [0]. Other models pass the same kind of fragment with a lowercase "where", or with no keyword at all. The loaders therefore probably wrapped the fragment themselves, with some tolerance for the different forms. I want the `_X` loaders to take a full statement, so every call site has to change with them.

The least invasive fix is to put "SELECT * FROM tb<Entity>" in front of the existing condition in each call and leave the condition text alone. The predicates already use the `tb`-prefixed table names, either as qualifiers (`tbInvoiceItem.InvoiceItemCategoryFK`, `[tbCurrency].[EntryID]`) or unqualified against the only table in the query. Naming that same table in the FROM keeps them valid. In each accessor I pick the table that matches the DTO method being called: `DiagnosisTreatment_X` reads from tbDiagnosisTreatment, `PostingChart_X` from tbPostingChart, and so on. I keep `SELECT *` so the columns the mapper receives are probably the same as before. Choosing explicit column lists would mean tracking each entity's shape, which is more than this step needs. I could instead keep the loaders accepting fragments and normalise them there. But that spreads parsing of several spellings into every loader, and a full query at the call site is clearer about what is read.

The collection loaders still append `sqlFilter` after the WHERE condition, so existing callers that pass something like "AND ..." or "ORDER BY ..." keep working. I leave the null and `< 1` guards and the lazy caching fields as they are. The [0] indexing also stays. The getters that used a leading space before WHERE simply lose it, which does no harm.

The same rewrite is needed in every model that calls an `_X` loader, not just this one. The Loan, PayItem, Employee, Currency, VehicleClass, Frequency, InvoiceRequest and Customer lookups elsewhere need it too, and the remaining call sites across the project still need a search. Any missed caller will send a bare condition to a loader that now expects a statement. Tests should fetch a parent through each navigation property and check that the right EntryID comes back. They should also load each child collection, both with and without a `sqlFilter`, and confirm that the row set matches what the fragment-based query returned before.